The field `c` in ScreenRemObj is hard to follow. It holds the index of the last enabled entry in the `Drag` array, but the name says nothing about that. Several sibling screen scripts use the same counter, all named `c`. Give it a name that explains its role, the same in every script, so the shared AddDrag pattern is easier to read and maintain. Behavior must not change.

In ScreenRemObj, `c` is a private int that Start sets to -1. A comment there explains this is so the first AddDrag enables `Drag[0]`. AddDrag increments it, activates `Drag[c]`, attaches ScreenRemDrag and ScaleBtnEffect, plays a particle effect and ParSound, and plays a task sound only when `c != 0`. The logic is fine. The only problem is that a one-letter field carries all of this meaning across methods.

I'm renaming it to `dragIndex` and making the same rename in BeforeVolt, AgainScreen, CoverBtns and AccOpen, which share this counter. A local rename here alone would leave the family inconsistent. I'm not folding the pattern into a shared base class. That is a bigger structural change with its own risks, and this task only calls for clarity. The field is private, so nothing outside each class should reference it, though any comments that mention `c` need updating. Every use has to be renamed, including the `!= 0` check, so the first call still skips the task sound. Since behavior is unchanged, the existing scene flow is the check: `Drag[0]` appears first, later calls add a task sound, and the project compiles.